In a networked match, the player whose tank is not on turn can still steer and fire the opponent's tank, as long as their own weapon stock holds ammo for the weapon that tank has selected. Only the owner of the tank on turn should be able to control it. Offline play should still allow any human tank on turn.

The input check in Control returns true when the tank on turn is not a bot and one of three things holds. The tank has no PhotonView, or it is mine and uses weapon 0, or Player.weaponsOwned at its weaponindex is above zero. The ammo test sits beside the ownership test, not inside it. So when a remote tank has a weapon selected that I also own, I get input. The existing comment already says "own networked tank using the default weapon, or any weapon with ammo left", and that wording hides the same mistake.

The fix is to regroup the parentheses so isMine applies to both the default-weapon test and the ammo test. I'm not adding a separate ownership check elsewhere, because this one expression is meant to be the gate. Offline tanks without a PhotonView still pass. Bots stay excluded. I'll reword the comment to match. A test should put a networked tank that isn't mine on turn, with a weapon I own, and check that input is refused. It should also check that my own tank with that weapon still gets input.